Framework components such as StatefulSubscriber, Subscriber, the collections, EventDispatcher and ConflictManager tag their monitorable members with a mix of levels (Technical, Detailed, Basic, Critical, Info). Because of this, filtering monitoring output by level cannot cleanly separate framework internals from application data. All framework-internal monitorables should be reported under one consistent framework level so that they can be included or excluded as a group.

In StatefulSubscriber, the class attribute and the attributes on _subscriber and _queryClient use MonitorLevelTypes.Technical. Other framework types use different levels for the same kind of data. Subscriber uses Technical, the aligned set uses Detailed, RemotableSet's _receiver uses Basic, EventDispatcher uses Critical and ConflictManager uses Info. The paths all carry a "Framework." prefix, but the levels disagree. That prefix only identifies the entries, so filtering by level mixes framework plumbing with application monitorables. I'm switching every one of these to MonitorLevelTypes.Framework.

I'm keeping the names, descriptions and "Framework.StatefulSubscriber..." paths the same, so anything keyed on the path still resolves. Only the level changes.

The sibling files also need using adjustments where they referenced Monitoring.MonitorLevelTypes through a namespace prefix. I still need to check that the Framework value exists on the enum, and whether any consumer or configuration relies on the old levels such as Technical. A test should read the attributes by reflection on these types and assert that the level is Framework for each one, and that each path is unchanged.